The overdue VAT return's surcharge sheet does not survive a save-and-reopen cycle. When the sheet is reopened, the 合计 row loses its label and shows item bases it should not have. The saved 纳税人签章 appears in row 14 instead of the signature row near the bottom. Only the 是/否 choice on line 15 is kept; the cells beside it are dropped. The reopened sheet should match what was entered. The 合计 line should keep its name and its summed 本期应纳税额 even after a second save, and these cases need tests that pin them down.

On reopening, the surcharge loader walks the saved detail records and writes each one into row i + 10. It sets the item code in the cell's Tag and the display name through OD_BB_CodeToText.OD_DM_ZSPM. It also fills the 一般增值税, 免抵税额, 消费税, 营业税, 合计 and rate columns unless a cell holds "--". The last saved record is the 合计 line (stored as LC 14, sheet row RowCount - 7, index 13 in the test). That record goes through the same path, so its label is replaced by whatever name its empty code maps to, and its base columns get values. A second save then writes that back, and SFZMC for LC 14 stops being "合计". The fix is to skip the name and base cells for that row and let only its sums load. I prefer this to special-casing the save, because the save already reads whatever the sheet shows.

The signature is a separate slip in the same loaders. NSRQZ is written to Cells[14, 1], while DLRQZ and DLRSFZH already use sv.RowCount - 3. Row 14 is line 15 of the form, so the signature lands in the wrong place and the real signature row stays blank. It should use RowCount - 3 in both places that load it.

Saving only keeps BY1 from Cells[14, 9]. The cells at columns 14, 18 and 22 on that row, the ones next to the 是/否 choice, go nowhere. I want them in BY2 to BY4, trimmed and with commas removed, on every line, the same way BY1 is already stored. Building the outgoing XML also needs a look. It clones one sbxxGrid row per record, which includes the 合计 line even though that line has no item code. It also never sends the line 15 choice. So the loop bounds should stop one short of the record count, the choice should go out as Y/N from BY1, and BY2 to BY4 should go with the relevant lines while 是 is chosen.

For the tests, I extend the existing line 15 test. It now types "小型微利企业" at [14, 14] and asserts BY1 and BY2 together, as "0 小型微利企业". The new cases both need the same setup: a general taxpayer, and the three surcharge rates configured as 0.07, 0.03 and 0.02 on their config entries. The overdue return is opened twice. On the first opening the test enters 13000 and 3900 and saves, then switches to the sheet tagged 119. It fills the required identity cells and zeroes [3, 17], raising fpSpread1_Change, applies a caller-supplied fill, and saves. On the second opening a caller-supplied check reads the sheet. I'll keep that in one private helper so each test only states what differs.

The 合计 test reads columns 0, 2, 8, 11 and 14 of row 13 and expects "合计", three blanks, and 1092.00. The tax base is 13000 − 3900 = 9100, and 637 + 273 + 182 comes from the three rates. Then it saves again and checks that LC 14 still has SFZMC "合计", which is what catches the round-trip overwrite. The signature test types "张三" at RowCount - 3, column 1. After reopening it expects "张三" there and nothing at [14, 1]. The second check matters because the fault wrote to the wrong cell rather than losing the value.

Edge cases: the 合计 guard compares against RowCount - 7, so it relies on the sheet's fixed layout. Probably the "--" placeholder checks still apply to ordinary rows. With no detail records the XML loops simply don't run, but the choice reads the first record's BY1 before the count is checked, so it would fail there.